The test helper that builds a lote zip in Por_Procesar always reads its trama files from the data/lote_ok folder. That means every test runs against the same sample data. I now need tests for lotes whose DATE rows carry a claim, with some claims found in Informix and one found only in VTIME. Those tests need their own sample tramas. The helper should be able to take the tramas from another folder under data/ while still defaulting to lote_ok, so the existing tests keep working unchanged.

Today, Crear builds the zip name from the lote and a fixed date, "20261201". It copies each requested trama into a temp folder, and the default tramas are dfac, date, dfar, ddia and dser. The read path is fixed: BaseDirectory/data/lote_ok, with the file named trama_RUC_00001_0000045_fecha.txt. Each line gets FACTURA_DE_DATOS replaced by the invoice, and the lote number is spliced into dfac. The optional cambiar hook can edit single lines. That works for small tweaks, but a whole set of claim-bearing invoices (001-0000123 to 125 with their claim numbers) is easier to keep as its own data folder than to rewrite line by line.

I'll add one more optional parameter, datos, defaulting to "lote_ok", and use it as the folder segment in the read path. Putting it last with a default means existing callers, positional or named, behave exactly as before. New tests can call Crear(..., datos:="lote_siniestros"). I considered pointing it at an absolute path instead, but every fixture lives under data/, so a folder name is enough. The doc comment needs one more clause describing it.

A few edge cases. The file name inside the folder is still fixed to 0000045 and the fixed fecha, so the new folder has to follow that naming. The invoice replacement and the dfac lote splice still run, so the new data must contain FACTURA_DE_DATOS and keep dfac's layout. The new lote_siniestros files probably also need to be copied to the output directory like lote_ok's. The claim tests will then check the rows frmDecidirPorLote shows and the detalle_factura values that get written for each choice.